When a product is added under other consumption, the stock-out row built for it records the wrong out quantity. It ends up as the negative of the order line's pickup quantity instead of the pickup quantity itself. Stock-out records should show the real quantity taken out.

The builder creates a fresh Model_ErpProductOutStorage and then subtracts OPlist_PickupQuantity from Pos_OutQuantity. Since the model is new, that subtraction works on the field's starting value. For a numeric field that is probably zero, so the stored out quantity comes out as the negated pickup quantity. The existing comment admits that it subtracts from the model's initial value and not from any stock figure, so the subtraction has no meaning here. The out quantity should just be the order line's pickup quantity, copied directly like the shop, category and product number that follow.

I could keep the subtraction and flip the sign somewhere later, but that would hide the intent. Direct assignment is clearer and fits how the neighbouring fields are set. Code that reads Pos_OutQuantity may have compensated for the negative value, and I still need to check for that. A test should check that the built row's Pos_OutQuantity equals the pickup quantity, including a zero pickup.